When an action scheduled with RunOnceAfter re-registers itself under the same key, the re-registration is silently dropped and never runs. This happens, for example, when a tab is opened right after another and is still selected. The expiring timer wipes out whatever entry now holds its key. A later registration under the same key should always run.

Today the callback in RunOnceAfter invokes the action and then calls DisposeTimer with only the key. If the action has called RunOnceAfter again with that key, or another caller registered it in the meantime, the dictionary entry now points at the new timer. Disposing by key therefore removes and disposes the new timer, and it never fires. The stateful overload disposes by key before invoking, so it can still drop a registration made meanwhile. It also writes into timers without taking timersLock. I could add a generation counter per key, but comparing against the timer instance is simpler.

So each callback captures its own timer, declared first and then assigned so the lambda can reference it. DisposeTimer gets an optional owner and removes the entry only when it matches; with no owner it behaves as before. The check and the removal run under timersLock, and so does the stateful overload's insert.

A test should have an action that re-registers itself on its first run and then sets an event on its second run. It should also confirm that actions still run, untracked, after DisposeAllTimer.